Logging sometimes stays unconfigured: if some other assembly asks log4net for a logger before ours does, our config-file settings are never applied and the management log writes nothing. Logging must come from the program's config file regardless of which assembly touches log4net first.

Right now configuration relies on the assembly-level XmlConfigurator attribute. As I understand log4net, that attribute is only honoured when this assembly is the first to call into LogManager. If another assembly gets there first, the attribute is probably never read, the repository stays unconfigured, and `_loginfo` drops everything. I'd rather not depend on load order, so I'll remove the attribute and give LogHelper a static constructor that calls XmlConfigurator.Configure(). That runs once, the first time LogHelper is used.

One subtlety is that the static field initializer for `_loginfo` runs before the constructor body. So the logger is fetched before configuration. I believe log4net's hierarchy applies configuration to loggers it already handed out, but that needs checking.

Separately, DebugMode.d now wraps ids in square brackets, which turns the logger name from "{Management}" into "[Management]". Any config that names that logger probably needs updating to match.

A test should request a logger from another assembly first, then log through `_loginfo` and confirm the output reaches the configured appender.